The permission wizard's create-new and edit-existing profile buttons still pass the scan profile dialog a disposition value from the local `AppConstants.DispositionMode` enum. The other wizards and compare forms are moving to the shared common library's disposition enum. This form should use that shared enum too, so all callers agree and the local duplicate can eventually go. The create and edit behaviour should stay exactly as it is.

Both handlers in `frmBRWizardForPermission` first read the selected item from `SettingsComboBox` into `IProfile`. They then call `ReportHelpers.InvokeScanProfileDialog`. One passes `AppConstants.DispositionMode.spDispositionCreateNew` and the other `spDispositionEditExisting`, along with `strDefaultProfile` and 1. The edit path is still guarded by the item data not being -1, and that guard does not change. The same call is being switched over in the DAC wizard, `frmBRWizard`, compare shares and enterprise forms. That probably means `InvokeScanProfileDialog`'s parameter now expects `NTFSSecurityManagementSuiteCommon.mVariables.ScanProfileCreationDispositionEnum`. With strict typing, the old enum would then no longer fit, or would only be converted silently.

The change only swaps the enum qualifier and keeps the same member names. I use the fully qualified name instead of adding an Imports line because that matches the sibling forms. One thing still needs checking: whether the two enums have the same underlying values, in case anything persisted or compared them as integers. A test should pin down that create opens the dialog in create-new mode and that edit opens it in edit mode only when the item data is not -1.